Conditions report alarm transitions under inconsistent names. Numeric and boolean conditions speak of "triggers" and "clears", the date-time condition speaks of moving from not-normal to high and from high to normal, and the code that sends alarm requests skips results it calls "not active". Each condition really has only three outcomes: raise the alarm, clear it, or leave it as it is. Callers and anyone reading the evaluation code should see one vocabulary for those three outcomes everywhere, with no change to when each outcome occurs.

Today the generic numeric condition's EvaluateCore returns AlarmTransitionType.Triggers when the value satisfies the comparator. For Equal and NotEqual it returns Clears otherwise. For the ordered comparators and the two range comparators it returns Clears only when the value is past the deadband, and None in between. The boolean condition returns only Triggers or Clears. The date-time condition, for its LessThanOrEqual and GreaterThanOrEqual cases, returns NotNormalToHigh and HighToNormal. The request sender returns early on NotActive. So one concept is spelled three ways, and the level-style names suggest there is more than one alarm level, when a condition only raises or clears one alarm.

I want a single three-value vocabulary on AlarmTransitionType, namely Set, Clear and None, and I want every producer and consumer to use it. I could keep the old members as aliases, or map the date-time names onto the numeric ones at some boundary. Either way the confusion stays in the code and callers still have to learn both spellings. Renaming every call site directly is more churn, but the result reads the same in every condition class and in the sender, so I prefer it.

In this file the change is purely one of names. Every branch keeps its comparison exactly: Difference(setPoint, deadband) for GreaterThan and GreaterThanOrEqual, Sum(setPoint, deadband) for LessThan and LessThanOrEqual, the range widened by the deadband for InRange, and narrowed for OutOfRange. Triggers becomes Set and Clears becomes Clear. The explanatory comments name the outcomes too, so they must follow, or they would describe a member that no longer exists. That covers the worked examples and the remark about a negative deadband firing a clear before the trigger threshold is crossed. The default branch and the deadband normalization, which writes TypedValueDeadband back into Condition.Deadband, stay as they are.

Beyond this file, the enum definition itself has to change. I have to update the boolean condition, the date-time condition and the XML doc on Evaluate, which cites the members with see cref and would otherwise break the doc build. I also have to update the request sender's early return, which becomes a check for None. Other consumers, such as serialization of results, persisted values or any external message contract that carries the enum, still need a look. If the enum crosses a process boundary by name or by number, a rename or reordering could change what the other side reads. I need to confirm how it is encoded before settling on member order.

One edge case deserves attention in the sender. NotActive and None must mean the same thing there, "do nothing". If the old enum had both a NotActive and a None with different meanings, folding them together needs checking against every place that produced NotActive. The boolean condition's promise that it never returns None must also still hold after the rename.

Tests should pin down the outcome of each comparator rather than just compile against the new names. Using the examples in the comments: GreaterThan with set point 100 and deadband 5 gives None at 97 and Clear at 95. LessThan with set point 10 and deadband 2 gives None at 11 and Clear at 12. InRange from 10 to 20 with deadband 1 gives None at 9.5 and Clear at 8. OutOfRange from 10 to 20 with deadband 2 gives None at 11 and Clear at 15. Values that satisfy the comparator give Set. The boolean and date-time conditions should yield only Set or Clear, and the sender should issue no request for None.